Three problems in the DAS core code. First, when writing an exception to the Windows event log fails (for example, creating the event source without admin rights), the event log object is never released. Second, outputs with dotted two-part IDs are numbered by a counter that advances only for those outputs, so the stored positions drift away from the per-output counter they are later compared against, and outputs are mismatched. Third, an output handled by the branch before the List handling can also fall into the List handling. All three should behave correctly.

In `WriteToEventLog` I create `this.eventLog`, possibly create the "TaldeRo" source, set the source, write the entry, and then call `Dispose`. If `SourceExists`, `CreateEventSource` or `WriteEntry` throws, and the comment there says that can happen without administrative rights, `Dispose` is never reached. I am wrapping the source check, the source assignment and the write in a try, and putting `Dispose` in a finally. I am not adding a catch here. Whether a failure inside logging should replace the original exception is a separate question, and this change does not answer it.

The counter loop is the real bug. In the first loop, `count++` only runs inside the branch for dotted two-part IDs, and it runs as part of the value stored in `attributeIDCounterDictionary`. The comment says that stored value is compared with `keyCounter` later, and `keyCounter` advances once per output. So as soon as any output is not a dotted two-part ID, the two counts drift apart and the wrong output is treated as the one to handle for a list. I am storing `count` without incrementing it, in both the update and the add paths, and incrementing it once at the end of each outer iteration. That puts it in step with `keyCounter`. The entry still gets overwritten by later outputs with the same ID, so it ends up holding the position of the last one. That matches what the comment says the second loop relies on, but I still want to confirm how `keyCounter` is advanced, so the two start from the same base.

In the second loop, the List check directly follows another `if` block as an independent `if`. I am turning it into `else if`, so an output taken by the preceding branch cannot also reach the List handling and `GetOutputListColumnMappings`. The preceding branch's condition still needs a look, to be sure that making the two exclusive matches the intent for every field type.

A test should build outputs that mix a plain ID with repeated dotted IDs like `A.x` and `A.y`. It should check that only the intended output per list is processed and that it lands in the right columns. A second test should simulate an event-log failure and check that the log object is still disposed.